The capture class misbehaves in several ways when a device is set up, recording stops, or things go wrong. The frame-rate reading can throw right after recording starts. Stopping a recording leaves no live preview. Switching devices and tearing down the graph leak COM references. A property page can break the filter the class still uses. The first device can be added to the graph twice. A failed settings read leaves the file open. A frame capture with no listener fails. The dropped-frame monitor skips its first baseline. All of this should work cleanly, without leaks or spurious errors.

The frame-rate getter divides CapturedVideoFrames by Position.TotalSeconds whenever a graph exists and _recording is set. At the very start of a recording the position can still be zero. The division then yields infinity or NaN, and Convert.ToInt64 throws instead of returning a number. I will add a guard that requires TotalSeconds to be above zero, so the getter falls through to its existing return of 0. A test should read the property with the position at zero and expect 0, and read it at 750 frames over 30 s and expect 25.

Lifetime is the bigger theme. The teardown path releases _mux but leaves _bridge, _smartTee, _mjpegDecom, _colourConv and _iOverlay holding their RCWs, and never disposes _tmrWatcher. I will release and null each of them there, and dispose the timer; I still need to check that the timer is always created before this path runs. ChangeDevice overwrites _theDevice with a fresh CreateFilter result and never releases the old one, so I will release it first. The property-page code does the opposite and over-releases. pProp is a cast of the filter the class keeps using, so ReleaseComObject on it probably kills the same RCW, and later calls on that filter would then fail. I will drop that release and keep freeing caGUID.pElems and the pGraph reference that QueryFilterInfo adds.

After stopping a recording, the method sets sink to null and calls DestroyGraph, and nothing brings the graph back. The user is left with no preview. Calling Load right after DestroyGraph rebuilds it. I prefer that to rebuilding inside DestroyGraph, because teardown is also used for a final shutdown. The first-device path has a related issue. ChangeDevice on a changed device already builds and runs the preview, and the code then goes on to build again, which probably adds the running device to the graph a second time. I will return early when _previewing is set. The DeviceNotReadyException handler shows its message but then falls through as if setup had worked, so it will return false.

Smaller fixes follow. The settings reader opens a FileStream and closes it only on the success path, so a deserialize failure leaves the file locked. A using block fixes that. CaptureComplete is raised directly, and with no subscriber that throws a NullReferenceException. The surrounding catch swallows it, but the clone has already been made for nothing. The null-conditional invoke avoids both the throw and the clone.

In the monitor, _lastFramesCaptured and _lastTempFileSize are set inside the same block as the quality-warning check, so they seem to be set only when that branch runs. Probably the first window then never gets a baseline. I will close that block and set both baselines under their own check on _monitorCount == 50, so every 50th-tick window records them, the first one included.

The settings form has to agree with this. With no saved device it applies _cboxSources.Text without selecting an item, so I will set SelectedIndex to 0 first. In its else branch it also needs _updateDetails before it refills the compressor list. Tests should cover stopping a recording and finding the preview running again, a missing settings file leaving nothing open, a capture with no handler, and the first monitor window setting its baselines.